The initial-setup wizard's user page and user-group page each carry their own copy of the same row-editing logic. Each has its own Add and Delete handling and its own refresh on list changes, and each saves only when valid. The copies have already drifted: the group page refreshes explicitly after a delete and the user page does not. Any fix must be made twice. Both pages should get this behaviour from one shared place so they stay identical. What users see must not change: Add creates and selects a new row in the default folder, Delete removes the chosen rows, and invalid pages don't save.

Today UserDetailPageViewModel derives from PageViewModel and implements IWizardRowsPageViewModel by hand. It builds a UserTableViewModel over wizard.Users. Its CreateCommand is a HardCommand that creates a UserTableItem around a new User with the next id from Globals.CurrentSession.IdGenerator and the session's DefaultFolderId, adds it to Wizard.Users and makes it current. A Deleted handler removes the deleted items from Wizard.Users. CurrentChanged and Wizard.Users.ListChanged both call Update, and RequestSave returns Validate(). UserGroupDetailPageViewModel does the same over Wizard.Table and Wizard.UserGroups, except that it has no CurrentChanged hook and its Deleted handler also calls Update directly. The only real differences are the item type, the resource type and which table is used.

I'll pull this into a generic abstract WizardRowsPageViewModel<TItem, TObject> next to IWizardRowsPageViewModel. It takes the WizardTableViewModel<TItem> and a factory from TObject to TItem, and it owns CreateCommand, DeleteCommand, Table, the Deleted handler, the ListChanged-to-Update hook and RequestSave. I'm choosing a factory delegate over an abstract CreateItem method because the factory is a constructor argument, and the base constructor runs before Wizard is assigned in the derived class. An override called from there would run too early. The base's lambdas only touch the rows object, so ordering isn't a problem. The constraints TObject : Resource, new() let the base set Id and FolderId itself. User and UserGroup must satisfy them, and the compiler will tell me if they don't.

The base works on rows.Items rather than Wizard.Users or Wizard.UserGroups. That is only correct if the table's Items is the same list the wizard holds. For the user page I pass wizard.Users into UserTableViewModel, so it is probably the same list. For the group page I still need to check what list Wizard.Table is built on. The group page's explicit Update after delete goes away. Removing items from the list should raise ListChanged, which already calls Update, so the behaviour should match. Deleting several rows will trigger Update once per item, as it already did through ListChanged, but no longer once more at the end. That is acceptable if Update is cheap, but I should look at it. Rows stays protected, and the user page keeps a typed UserTable property that casts Rows, so bindings and the GroupId setter keep working. The user page's CurrentChanged hook stays with that page.

Other changes: drop the now-unused usings (Bindings.Commands, Views, Views.Grids) from both pages, and add CentralServer, Views and the other needed usings to the file that holds the base. The views bind Table, CreateCommand and DeleteCommand through IWizardRowsPageViewModel, and those names stay on the base, so the views should need no edits.

Tests should pin down the following for both pages. Executing CreateCommand adds exactly one row to the wizard's list, with a fresh id and the default folder, and makes it current. Deleting rows through the table removes them from the wizard's list and triggers a refresh. RequestSave returns false when a login or title is missing or duplicated, and true when everything is valid.